Several generated Ebx classes in the Sdk.Ebx namespace spell their pointer fields and properties as Sdk.PointerRef, or global::Sdk.PointerRef. One of them is the player attribute schema class with the fatigue curves and skill-move trait curves. That qualified spelling doesn't match how the pointer reference type is named elsewhere in the SDK. It breaks or confuses builds and reflection over these classes. Every pointer-typed member in these Ebx classes should use the single PointerRef type that the rest of the SDK uses, so the classes compile and behave the same as other Ebx classes.

AttribSchema_gp_playerattribute_attributes declares seven protected backing fields with the type Sdk.PointerRef. They are _ATTR_FatigueModifier, _ATTR_FatigueLongTermAffectOnShort, _ATTR_ShortTermFatigueIncreaseRate, _ATTR_shortTermFatigueRecoveryRateByStamina, _ATTR_LongTermFatigueIncreaseRate, _skillMoveTraitNone and _skillMoveTraitRegular. Each one has a public property of the same type. Every property carries an EbxFieldMetaAttribute with category 49 and typeof(FloatCurve) as the referenced class. The surrounding float fields, such as _DefAwarenessWeightForOffBallMarkingAccel, are plain values and are not involved.

The problem is the namespace qualification. These classes live in Sdk.Ebx, and elsewhere the pointer reference is used as plain PointerRef. One file even documents the referenced type as FrostySdk.Ebx.PointerRef. The explicit Sdk.PointerRef prefix therefore probably points somewhere the type isn't defined, or at least away from the type the rest of the SDK uses. Several sibling classes have the same issue written as global::Sdk.PointerRef, including FbPreUpdate, FbPostUpdate, the split-update scene ops and the cloth asset holder. The prefix forces lookup from the Sdk root and skips whatever the enclosing namespace or its usings would find. If that lookup fails, the build breaks. If it finds a different type, the ebx reader and writer, which probably check a field's type against their own PointerRef, would treat these fields as something they don't know.

I'm going to drop the qualifier and write PointerRef everywhere: backing fields, public properties, and the one doc comment that names the referenced type. Inside namespace Sdk.Ebx the unqualified name resolves through normal lookup to the same type the other Ebx classes already use, so these classes become consistent with the rest. I considered adding an alias or a forwarding type named Sdk.PointerRef so the existing spelling keeps working. That would leave two names for one concept and invite the same drift again, so I prefer the plain spelling. Fully qualifying with the real namespace is also possible, but it's noisier and would still differ from the convention in most of the generated classes.

Each property and its backing field must change together. A property typed one way over a field typed another would either fail to compile or compile only through a conversion I don't want. The attributes stay exactly as they are: hashes, field indices, offsets, the 49 category and the FloatCurve, SvgBaseImage, MixerAsset and similar target types. Only the C# type name of the member changes, so serialized layout and field identity are unaffected. I also need to check that no file in Sdk.Ebx declares its own local type or using alias called PointerRef that would capture the unqualified name.

The same edit is needed across the other Ebx classes that still spell the type with Sdk. or global::Sdk. in front. That includes classes with auto-properties, such as the one whose Asset property points at SharedLockAsset, and classes whose backing fields sit in a region block rather than at the top. I'll search the whole project for both prefixed forms so none are missed, since any leftover would keep the build or reflection inconsistent.

A test should load the Ebx assembly by reflection and, for every property carrying EbxFieldMetaAttribute with category 49, assert that its PropertyType is exactly the PointerRef type the ebx reader uses. Spot checks should include ATTR_FatigueModifier and skillMoveTraitRegular on the attribute schema class, plus one of the Fb update scene ops. It is also worth round-tripping an asset that uses one of these FloatCurve pointers, to confirm the reference is read and written back unchanged.